Item types whose enum values fall after IT_ITEM_CUT_COST, up to IT_MONEY_PRICE, are treated as normal bag items today. They do not stack and they take up a bag slot. They should behave like other currency-style items: stack, and not take a bag grid position.

The Package class uses one threshold on EItemType to mean two things: "stackable" and "does not occupy a bag slot". The first check is in the existing-item branch, the second is in the template lookup through ItemMgr, and the third sets Location to -1 when items are loaded. All three compare against IT_ITEM_CUT_COST with <=. That boundary is probably being moved because the enum gains or reorders entries ending at IT_MONEY_PRICE. If so, types past the old boundary fall through to ordinary slot-occupying, non-stacking handling.

I could add separate checks for each new type, but the code already depends on enum ordering as a range. Raising the upper bound in all three places keeps that convention consistent. This only holds if IT_MONEY_PRICE actually sits after IT_ITEM_CUT_COST and every value between them is meant to stack. I still need to confirm that in the enum definition. I also need to look for other comparisons against IT_ITEM_CUT_COST elsewhere, since they would drift out of sync with these. A test should cover an IT_MONEY_PRICE item on both paths. It should be reported stackable in both the existing-item and template branches, and on load it should get Location -1. A type just above IT_MONEY_PRICE should still take a slot.